When the database is copied or upgraded, the step that carries over each currency's "in use" flag tries to add the currencies again instead of changing the rows that already exist. It probably fails or leaves duplicates, so users lose their currency selection. The trailing options on every connection string also need to be a general set rather than compression-only.

In the backup routine of DatabaseHelper, the loop over `currency` sets `sqlCommandBackup.CommandText` to `Language.SQLInsertIntoCurrency` but binds only `DBfieldID` and `DBfieldIsUse`. Only the ID and the IsUse flag are bound, so the statement really wants to update an existing row. An insert with just those two values probably hits a key conflict on rows that are already there, or writes incomplete currency records. I will point the command at a new resource statement that updates IsUse where the ID matches, and keep the parameter binding as it is. I still need to check that the parameter names in that statement match `DBfieldID` and `DBfieldIsUse`. A test should back up a database that already holds currencies with mixed IsUse values, then confirm the row count stays the same and each flag matches the source.

Both `BuildConnectionString` and `BuildLegacyConnectionString` end with `Language.DataCompression`. That suffix is the right place for every shared connection option, not just compression. I will replace it in both methods with a new resource string that holds the full option set, so the two builders stay the same. The resource file needs that entry defined, and any other code that uses `DataCompression` still needs a look. The legacy builder keeps its `ResourceStrings.LookupString(1350536756)` segment unchanged.